Notebooks kept on the device cannot use keyword filtering or keyword editing. The local presenter context reports no keyword manager holder, no navigation and no filter manager, so the keyword filter tree and the keyword definition tree have nothing to work from. Both trees should build from the keywords that the loaded notebooks' segments actually carry. Renaming a keyword in the definition tree should rewrite every notebook that uses it and refresh the tree. This lets offline users organise and filter their notes by keyword, as they can with platform-backed notebooks.

The local `PresenterContext` returns null from `KeywordManagerHolder`. Its summary says the platform's navigation and filter services are not part of it either. The two keyword tree tests hide this. The filter tree test builds a fake `IPresenterContext` with a bare `SearchContext`, a fake `IFilterManager` and a fake location manager, and feeds the retriever hand-made `FilteringKeywordTyped` values. The define tree test fakes an `IKeywordManagerHolder` whose document manager is built from raw items. It then only checks that `DocumentKeywordManagerModifyKeywordPrefix` was called with Player/Smith and Player/Smyth. Nothing checks that a rename reaches stored data.

The context itself needs to change. It should own a keyword manager holder built over its `PresenterDataGlobalCache`. That holder walks the loaded matches, builds a document manager from notebook keywords and a segment manager from segment keywords, and rewrites the matches on rename or delete. The context also needs an in-memory navigation manager that is its own `INavigationSettings`, plus a filter manager. I could keep the fakes and add a separate holder unit test. But the tree tests are the place where "the tree shows real keywords and a rename changes the notebook" can be checked from start to finish. A fake holder can only confirm that a method was called.

In the tests, I'll add a helper that creates a `PresenterContext` over a fresh directory under the temp path. It creates a temp match, registers it with the global cache, adds one temp scene, and creates one segment per keyword set, each with its own non-overlapping time range. Each segment gets its keyword, and the helper then calls `UpdateDB` with `MatchAll`. The helper hands back the match so the test can look at it afterwards. The shared keyword sets are Player/Smith, Player/Jones and Venue. The temp directories are not cleaned up. That is probably acceptable for a test, but worth noting.

For the filter tree, the retriever stays a fake, because retrieval is a separate concern. Its handler is fed from the real `SegmentKeywordManager` after asserting that `GetSegmentKeywordManager` succeeds. Multi-part keywords are typed as Segment and single-part ones as Document, which keeps the expected grouping: Player and Venue at the top, with Smith and Jones under Player. This assumes the manager keeps the segments' insertion order, which I need to confirm in the holder's build.

For the define tree, I'll pass the context's own holder with `KeywordManagerType.Segment`, since the keywords now live on segments. After selecting Smith, I'll reset the `built` event before setting `EditedName`. The rename should trigger an update that rebuilds the tree and raises `HasFilters` again, and without the reset the earlier signal would satisfy the wait. The holder therefore has to raise its updated events and property changes so the tree rebuilds. The Looper thread setup stays as it is.

The test should pin down three things. The rebuilt tree lists Smyth and Jones under the Player group, which the test reaches with `ElementAt(2)`; that position needs checking against how the define tree orders its top-level entries. The first segment of the match's first scene now carries exactly the keyword Player/Smyth. And the wait for the rebuild finishes within the existing 5000 ms limit.